Many test classes each keep their own copy of the helper that reads the open dialog's message, and several keep near-identical helpers that open a second user's connection, differing only in which zone they log into. Any fix to these has to be repeated by hand in every copy. I want a single shared version used by all the tests, so they cannot drift apart.

In this file, Modal() returns the ModalPanel message text while the panel is active, and null otherwise. Client(user) builds a SmartFox, sends a LoginRequest into "InitZone" on connection, and pumps ProcessEvents through Game.Until until MySelf is set. The same Modal body appears in the login, games, lobby and game-table test classes. Client appears in at least three of them, and the lobby copy hardcodes "Casino_TLMN" in place of "InitZone". The duplication is the whole problem.

Since Game already holds the static test helpers such as Until and Screen, I will move both functions there as public statics and give Client a zone parameter that defaults to "InitZone". I will then remove the local copies and add `using static Casino.Tests.Game` so that the existing call sites compile unchanged. This file's calls rely on the default, which matches its old hardcoded zone. The one call site that differs is the lobby test, which must now pass "Casino_TLMN" explicitly, or it would quietly log into the wrong zone. Game will need the Sfs2X and Casino.Utility imports. No new test is needed: the existing suites already cover both helpers, and they should behave exactly as before.